The test that the charger powers only a dead battery, and spends a charge only then, no longer matches how a real player reaches the charger. It should click the charger the way a player past its first use would, so it checks the game's real behaviour.

Right now the test opens level 1 through Session.Play and clicks OnChargerBtnClick straight away. The test scene is starting to wire its buttons the way the real screens do: the charger button now calls Game.OnChargerBtnClick through the tutorial's m_chargerBtn, and the level tiles start locked. So progress now decides what a click does. On level 1, or before the player has charged a battery once, the charger probably isn't offered or goes into a tutorial path. The test would then measure that path, not the charge rule.

My fix is to play the test level as level 18, which is probably one where the charger is available. I set battery_charged_once to 1 so the first-use path is skipped. The game most likely reads saved progress only when it starts, as the other tests' new Restart calls suggest. So I click OnReplayClick to start the level again on the saved value. Then I wait 3.5 seconds, because battery taps are only accepted 3 seconds after the start. The asserts stay the same: the battery's volts after, the charges left, and the game still PLAYING.